When saving the basic configuration fails, the dialog should stay open with its error shown so the user can fix the problem or cancel. Today pressing OK closes the dialog anyway once the error message is dismissed, which throws away the user's edits.

The OK button on this form has its DialogResult set to OK. For a modal dialog that means a click on it ends the dialog unless the click handler sets the form's DialogResult back to None. The handler saves with ConfigurationManager.Save and then calls Close(). If Save throws, the catch traces the error and reports it, and the comment there says the dialog should stay open. It still closes, because the button's DialogResult already decided that.

I will set the button's DialogResult to None in the designer code. After a successful save I will set the form's own DialogResult to OK instead of calling Close(). That still closes the modal dialog, and it gives ShowDialog's caller a real OK, where Close() probably reports Cancel. On failure, DialogResult stays None and the form stays up. I need to update the comment to match.

A test should make the save fail, for example by putting a folder where the configuration file should be. It should then confirm that the message box appears, that the form is still open afterwards with DialogResult None, and that Cancel still closes it.